In the server explorer, most of the usual explorer actions are switched off for server files and folders. Users can open, add, publish, overwrite, rename and delete, but they cannot move items by dropping them on a folder. They also cannot view or edit properties or access rights, see an item's log or settings, add server plans to the project portfolio, or create and adjust secure files. The server explorer should offer these the way the local explorer and the viewer already do, so people no longer have to download plans and work on them locally.

In LPSExplorerControl, a block of overrides turns all of this off. SupportAddToPortfolio, SupportProperties, SupportAccessRights, SupportProjectSettings, SupportSecureFile, SupportVersioning and SupportMove all return false, so the base ExplorerControl never offers those commands. On the resource side, LPSResource.Edit and EditAccessRights also just return false. I am dropping that whole block so the base defaults apply. Versioning loses its override along with the rest, so it needs a check that the base default for it is what I want here. After that I override the action hooks and give them real work.

Moving is simplest as a change of parent. The resource data already carries parent_resource, and serverDataFacade already has UpdateResource, so MoveResources sets each item's parent to the drop target's resource_id and updates it. If the target is not an LPSResource, it returns. It also skips anything that is not an LPSResource, skips the target itself, and skips items already under that parent, so a drop in place makes no server calls.

For the portfolio I want the same path the viewer's Add to Project Portfolio takes, not a separate one. For each project-type resource I get a DataManagerProject through Creator, using a ServerURL descriptor and the current user. If its data is not loaded yet I start async loading, add it to ProjectPortfolioDashboard.Instance as a source, and then call Destructor to release my reference. Folders and other non-project items are skipped. The portfolio is shown at the end even if nothing was added, and the loop adds nothing if there is no dashboard instance.

For the secure file wizard and the secure project settings I reuse the viewer's SecureFileWizard and SecureFileSetupDialog rather than build server copies. Both need a local file. A small helper returns the manager's own file when GetFileName has one. Otherwise it downloads the server copy to a temp file and returns null if the download fails. The wizard runs with ShowOpenViewer off, since the explorer is not a viewer, and it refreshes the data on OK. For settings, if the file cannot be loaded as a secure project, I show a warning that includes the file name and SecureFile.ErrorMessage. After OK, the changed file goes back with serverDataFacade.CopyResource so the server holds the new settings. Both keep the same feature availability check the viewer applies.

Log and settings each open their own dialog for an LPSResource. Properties and access rights go through the resource's Edit and EditAccessRights, which now open dialogs. Those dialogs share a small base form with OK/Cancel that saves through a DataManagerServerDataFacade set to refresh after each action. That base form and the dialogs live in a new file. The class summary also has to list the new actions.

Tests in ServerTests need a way to answer these modal dialogs. I'll add an answer hook for ServerResourceDialog and SecureFileWizard next to the existing login handling. The tests should check the server's stored XML rather than what the UI shows. A moved item should have its parent_resource changed, and a drop in place should leave it unchanged. Access rights should add or remove ServerParticipant entries, including the is_manager flag when the manager changes. Renaming should reach the stored resource_name.